The code comments in JsonView, and elsewhere in the hosting code, still cite internal work-item numbers like "AB#2885". These mean nothing to readers of the source or of IntelliSense tooltips. The documentation should read cleanly on its own, without the tracker references, and keep its meaning.

Today the class summary of JsonView ends its first sentence with "(AB#2885)". The XML summary on ShowFolding ends with "(AB#2886)". These tags show up in generated docs and tooltips, but they point into a tracker most readers cannot reach. The sentences already explain the behaviour fully: the monospaced viewer with a line-number gutter, and the fold triangles. So I only drop the parenthetical and keep the wording as it is. The same cleanup runs through the hosting files, including FrameGuard, FrameDrain, FrameDispatcherRegistration and IxritoHost, so the codebase ends up consistent.

The edit touches comments only, so behaviour does not change. The Description attribute on ShowFolding is a runtime string, and it still says "(AB#2886)". So does the FrameDrain exception message with AB#3304. Both are visible text rather than comments and need a separate look. No test is needed beyond the project still building cleanly with XML documentation enabled.